Two problems in the tax-data and address form. Tax data looked up by RFC is ignored when the server reports error number zero, unlike the form's other loads. A postal-code lookup that fails also leaves the neighbourhood list empty. Both should behave sensibly.

The postal-code lookup empties `_colonias` before the `try` block, before `orquestadorService.ObtieneDireccion` is even awaited. If the call throws, the user loses the neighbourhoods they already had. While the request is pending, the picker also shows nothing. I move the clear to just after the awaited response, so the list is replaced only once the server has answered. A thrown call then leaves the previous list in place. A test should check that a failing lookup keeps the existing colonias, and that a successful one replaces them.

In the RFC lookup, `ConsultaDatosFiscales` accepts the reply only when `response.Error` is null. As the existing comment notes, this differs from the other loads. A reply carrying an error object with number zero is a success, yet it is dropped. I change the check to test `response.Error.No == 0` and remove the outdated comment. A test should confirm that a reply with error number zero fills the fiscal fields. Whether the service can ever return a null `Error` here still needs a look.